The level limits are written as the literal 100 in many places: save-data clamping, level loading and stepping, finish detection, victory bookkeeping and dev command validation. The low/hub floor is written as -999, and the settings version is repeated as 2. If the course length ever changes, these places drift out of step. The limits should come from their actual sources so that save validation and gameplay always agree.

Today `Clamp()` on the save data bounds `currentLevel`, `bestLevel` and `completedLevels` against a hard 100, and bounds `lowLevel` against -999. The director does its own clamping against 100 and floors negative levels with `GameDirector.MinLevel`. If those two numbers ever differ, a save could hold a low level that the director then re-clamps differently. `LevelLibrary.Count` is the real number of levels, so I use it wherever a level index is clamped or compared: in `Clamp()`, at director startup, in `LoadLevel`, in `SetLevel`, in step-up navigation, the finish check, `bestLevel` on victory, the `goto` validation and `dev_finish`. In `Clamp()`, `lowLevel` uses `GameDirector.MinLevel` as its floor. `GameSettings.version` and the migration's final assignment both take the `Version` constant, so a future bump only touches one place. The `n` check in a separate validation case still says 100, but it isn't a level index, so I leave it.

The order matters: forcing `currentLevel` to 1 when `lowLevel <= 0` stays after the clamps. A test should load a save with out-of-range current, best, low and completed values. It should then check that everything lands inside [1, Count], [0, Count] for `bestLevel`, or [MinLevel, 1] and that completion triggers only on the last library level.